The test fixture's reset between tests sometimes leaves the app in a bad state. It pops the navigation stack to root before dialogs are answered and modals are closed. The reset should unwind the app the way a user would, so every test starts cleanly from HomePage.

Right now the reset runs on Phone.Loop. The first thing it does is call PopToRootAsync on the Shell's Navigation. Only after that does it answer any open Phone.Dialog with "no", close modals one by one with PopModalAsync, and finally go to "//HomePage". Popping the regular stack while a dialog or modal is still up is not something a user can do. It probably tears pages out from under the modal and skips the appearing events that pages rely on. That can leave the next test with a half-reset app.

I'll move PopToRootAsync so it runs after the modal loop and just before GoToAsync. The order then matches how a user backs out. Dialogs are answered first. Then modals close one at a time, so each page beneath reappears in turn. Then the main stack unwinds. I'll add a short comment explaining the one-at-a-time modal popping.

A test should leave a dialog and several modals over a pushed page, then check that the next test begins at HomePage with empty modal and navigation stacks.